Generating the report data fails with an exception when the material list box holds no materials. In that case it should simply return an empty list, so that building a report with no materials does not crash.

Today GetReportData unconditionally sets materialListBox.SelectedIndex to 0 before building the list. When the list box is empty, that assignment throws, and the existing comment even admits the method needs at least one material. The loop after it runs up to Items.Count, selecting each item in turn (presumably so the selection handler loads that item's table into the grid). With zero items it would do nothing, so the throw at the first selection is the only thing stopping an empty result.

The smallest fix is to set index 0 only when Items.Count is greater than zero. With that guard, the empty case falls through to an empty list, and behaviour with one or more items is unchanged. I'll also rewrite the comment to describe this. Callers that assumed a non-empty result probably deserve a look. A test should show that an empty list box yields an empty list without throwing, and that a populated one still yields one entry per item.